In multi-page levels, when the next page starts, the goal board keeps the icons it had. It does not show what the level still asks for across the remaining pages. The board should be rebuilt for the new page and stay centred where it was.

The page-start handler in GameUI only sets the LV.n label in its first branch, which is probably the weekly-tour case. In a normal level nothing refreshes `_goals`, so the icons left from the first page stay on screen. GameManager now sums goals from the active page through the last one in `CalcRemainingGoal`, and it no longer resets moves between a level's pages. The board therefore needs an `else` branch that rebuilds from that sum. I can't just update the counts in place, because the set of goal kinds can differ from one page to the next. So I keep `_goals[0]` as the template and destroy the rest. Then I call `GoalIcon.SetIcons` with the remaining goal.

Before destroying, I move the template to the midpoint between the first and last icons. That way the new row probably lays out around the old centre. With a single icon the midpoint is its own position and the loop destroys nothing. The `_goals != null` check covers UIs that never built a board. A test should use a multi-page level and check that after a page switch the board shows the summed remaining goals, with one icon per kind, centred as before.